The challenge tests rest on fake setup and cannot be trusted. The data test saves finish condition 9003 and expects a Liulian battle-royale win condition. The only chest-claim test skips the real flow: the mock server marks a challenge complete before play starts. The tests should instead show that a challenge keeps the finish condition it was saved with. They should also show that winning a timed challenge completes it, and that its chest can then be claimed once.

Today `ChallengeFactorsComeFromTheSavedIds` calls `InitChallengeSaveData` with finish condition 9003 and, for the finish condition, checks only that the current challenge answers `HasFinishConditionTypeKey(LiulianDaluandouShengli)` with true. That does not prove the condition came from the saved id, because any condition of that type would pass. I'll save 9001 instead and assert directly that `m_aCurChallengeData.m_aFinishCondition.m_nSN` is 9001. With 9001 the Liulian key check becomes false. That is probably because 9001 is a different condition type, which I still need to confirm against the condition table. The factor assertions stay as they are, including the gold-rate key, the value 5 and no ForceSkill. So does the check that `ChangeChallengeState(Challenge_Achieve)` sets `bRunTimeFinish`.

The chest test in the other suite only passes because `OnNewPlayer` forces `ltChallenge[0]` to Complete. I'll remove it and put the chest claim at the end of the timed-challenge lobby test. That test now uses `Challenge_Item[3]` and expects `Key_ChallengeWin ID=4` and a reward of x2. After the win it reopens the challenge list and expects "已完成". It then claims the chest and expects 140 diamonds and an item count of 40, which is 20 scaled by the quality's rate. A second click must show "奖励已领取". That pins down both the payout and that the chest can be claimed only once.